The tests that start a business mission from the garage computer each repeat the same walk-to-desk, sit, pick-car and accept sequence. They do it with fixed frame waits, and some set the seed before the car is picked. Starting a mission should be one shared, reliable step that works for any car slot. It should also give the tests the chosen car.

Right now this test walks to a hard-coded Desk position and waits 30 frames, then 2. It presses Context and waits up to 300 frames for BusinessComputer.OnComputer. It then sets the scaleform value to the slot, waits 5 frames, reads BusinessComputer.VehicleList[Slot], seeds, and accepts. Other tests copy this with slightly different waits and ordering. Several of them seed before setting the scaleform value. The screen probably reads the pick only every few frames, so a fixed wait can accept before the selection lands. A change in frame counts also breaks some copies and not others.

I'll move the sequence into the shared Play.StartBusinessMission<T>(seed, slot). It reacts to conditions instead of counting frames: the context prompt being printed, OnComputer, and BusinessComputerScaleform.CurrentSelection equalling the slot. Only then does it seed and accept, so the seed lands right before the accept. Here I take the car from BusinessComputer.SelectedVehicle rather than indexing VehicleList, which probably matches what was actually chosen, and the Desk constant goes away. The host's "pick" command likewise needs to delay its accept. A test should pin down that a non-zero slot starts mission T with that slot's car.